On the location settings screen, shrinking a location's box grid does not reliably stop when assigned boxes would fall outside the new size. A location with exactly one assigned user can also still be deleted. Both edits should be refused whenever any assignment would be orphaned.

Before updating a location, the code asks `mappingService.searchMismatch` whether any existing mappings lie outside the new dimensions. It currently passes `boxHeight` then `boxWidth`. The fix of switching to `(locationId, boxWidth, boxHeight)` only makes sense if the method's parameters are width first and then height, so I still need to confirm that signature. With the arguments swapped, a non-square change compares rows against the width and columns against the height. It can miss real conflicts or block valid edits. The delete path has a separate off-by-one. It refuses only when `searchMapping(locationId).Rows.Count > 1`, so a location holding a single mapping slips through and leaves a dangling assignment. That check should be `> 0`.

Both fixes are kept at the call sites rather than reordering the DAO's parameters, because other callers probably rely on the current order. Tests should check three cases. First, shrinking only the width past an assigned column is rejected. Second, shrinking only the height past an assigned row is rejected. Third, deleting a location with exactly one mapping is blocked, while deleting a location with none still works.